The command that opens the fleet management view for deleting demo vehicles shows the title "Category Selection", which misleads users about what the view does. It should be labelled as deleting demo vehicles, consistent with the neighbouring commands.

In the view model constructor, each CommandViewModel gets a display name and a view instance. _deleteDemoVehiclesCommand wraps FleetManagementDeleteDemoVehicles but is titled "Category Selection". That string probably came along when a nearby entry was copied and was never updated. The other commands use names that match their views, such as "Add Demo Vehicle" for FleetManagementAddDemoVehicle and "Data Point Selection" for DatapointSelection. So the fix is to rename this title to "Delete Demo Vehicles", following that pattern.

Only the display string changes. The view, its DataContext and the field stay as they are. I should check whether anything looks up commands by their display name, since a match on "Category Selection" would break. I should also check whether a real category-selection command exists elsewhere that this name was meant for. A simple test builds the view model and asserts that the delete command's display name is "Delete Demo Vehicles" and that its content is a FleetManagementDeleteDemoVehicles.